Nothing checks that the Settings window's topic bar actually switches sections. Clicking each of its four links should show that link's panel (import/export, social markers, Show 160, appearance) and hide the other three. Without a check, a miswired link or a panel left visible could go unnoticed.

In frmSettings, the topic bar C1TopicBar1 has one page of links, and its C1TopicBar1_LinkClick handler decides which of pnlImportExport, pnlSocialMarkers, pnlShow160 and pnlAppearance is visible. I want to pin down the mapping: link i on page 0 shows panel i, in that order, and exactly one panel is visible afterwards. I'll call the handler through the existing Invoke helper with a real C1TopicBarClickEventArgs built from the page and link. Clicking with the pointer would need screen coordinates for links the bar draws itself, so calling the handler is more reliable.

The form has to be shown first, because Visible reads false on controls whose form isn't displayed. I'll walk the links from 3 down to 0. The window probably opens on the first panel, so going in order would let the first check pass without any real switch, and going backwards also shows that earlier panels get hidden again. Locating the visible panel with Array.FindIndex and counting the visible ones catches both a wrong panel and two panels showing at once. A Using block disposes the form.